GameView uses several names that don't say what they mean. There is a bool called `he` for right-to-left layout, `summaryRanks` for the rating-refill case, leftover alias locals for the buttons, and a test helper that says Black when the side is Red. Rename these so the code reads honestly. Behaviour stays the same.

The partial GameView keeps a readonly bool `he`, set from `UiText.IsRtl(languageCode)`. It decides the view's FlowDirection, the direction of the rating-change arrow, and the FlowDirection of the legend row StackPanel in this file. The name points at Hebrew, but the flag really covers any right-to-left language, so I'm renaming it `rightToLeft`. Every partial that reads it has to change along with it, and that includes the test harness that compares header card positions against `client.he`. I'm keeping the bool rather than calling IsRtl at each use site, because the field is set once and is readonly.

While I'm in here, a few other names get cleaned up. `summaryRanks` becomes `ratingRefillApplies`. The `closeStrength` and `closeResult` aliases go away in favour of the real button names. `BlackDiceAnimating` becomes `RedDiceAnimating` to match `Side.Red`. A test bearing-off check compares `legal.To` to a literal 0, and I'm changing it to `Game.Move.Off`; I should check that this constant has the value the test expects. The existing layout tests should still pass in both languages with no other edits.